In the enemy wave schedule, a born node's repeat count plays its group only N times, so a node marked "1:" plays once, which is the same as not repeating at all. A count should mean "repeat N times", so the group plays N + 1 times before the schedule moves on. Otherwise designers get one fewer pass than they wrote, and a count of 1 has no effect.

In `EnemyController`, when `counterRepeat > 0` the code decrements it. If it hits zero in that same step, it increments `indexBorn` and reads the next born node at once. So the pass that takes the count to zero is the last one. A node with count 2 plays twice and a node with count 1 plays once. My fix is to only decrement in that branch. When the counter is already zero, the existing else branch advances `indexBorn` and calls `ReadNodeBorn` on the next check. That gives the extra pass without a second counter or any change to how counts are parsed. The note that moving past the last born child throws belongs with the advance in the else branch, which becomes the only place that advances. Schedules still have to end on a node whose `counterRepeat` is below zero.

The wave-order test needs new numbers. "2:2,3" now plays three times (1, 2, 3, 2, 3, 2, 3). "1:4-5,6" plays twice, so the random pick from 4–5 at index 7 comes back at index 9, with 6 at indices 8 and 10. The 5–6 pick at index 11 then comes back at index 13, between 7s. I'm raising the loop to 15 waves and expecting "Wave: 16" in `txt_Wave`.